While a radio is transmitting, the radio group blocks every command except pure reads. That includes the commands that end the transmission: releasing PTT, releasing the CW key and stopping CW. An operator can end up unable to stop transmitting. Commands that end a transmission must get through while the radio transmits.

Today IsQueryAction only lets through GetAllState, GetState and GetOwnership. Its name and summary describe a command that "only reads". Whatever gate it feeds, probably the transmit lock, therefore treats StopCw, SetPtt with enabled false and CwKeyDown with enabled false as mutating commands and rejects them mid-transmission. That is backwards, because those are exactly the requests that must reach a keyed radio. I am broadening the predicate instead of adding a second check at each call site, so every caller of IsQueryAction gets the same rule. I am also rewriting the summary to say what the predicate now means.

SetPtt and CwKeyDown should only pass when they release. So I read "enabled" with GetParamOrDefault and default it to true: a request missing the parameter is treated as keying and stays blocked. StopCw always passes. Tests should check that PTT-off, key-up and StopCw are accepted while the radio transmits. They should also check that PTT-on, key-down and a missing "enabled" are still rejected.